The MELDARIA FF force-fail group can fail to set itself up and say nothing. If no replicator id can be allotted, an error is logged. But if an id is allotted and the state replicator still cannot be created, the group is dropped in silence. Both failures leave the event group missing on that peer, so both should leave an error in the log. While touching this, the console-capture helpers and the plug-in list repeated across the test project should live in one place.

Today MELDARIAForceFailGroup.Instantiate works in three steps. It first checks MELDARIAStateReplicatorCompat.CanCreateReplicator, so every peer allots the same ids in the same order. It then calls AllotForeverReplicatorID, and if that returns 0 it logs "could not allocate a network replicator id" and returns null. Only after that does it build the group and call Create. When Create returns null, the method returns null with no message. That is the gap: from outside, a failed Create looks exactly like success-with-nothing. I want one failure path that treats "id is 0" and "Create gave null" the same way. So I fold the id check into a conditional that yields a null replicator, test that single value, and log one broader message: "could not create its network replicator." The group is then constructed with the replicator already set, and OnStateChanged is wired to it.

I keep the CanCreateReplicator guard first, and I keep it silent. Its comment says it is checked before an id is allotted, and that ordering must not move. ResetUnsynced still runs after subscribing. While here I shorten OnStateChanged and GetSyncState. OnStateChanged becomes a tuple assignment and GetSyncState a target-typed new. The slot mapping stays the same: slot i goes to checkP(i+1) and enabled goes to Enabled. A test should cover a Create that returns null and check that the error line appears and Instantiate returns null. It should also check that the zero-id path logs the same text.

On the test side, CoreTests, EventGroupTests and TimedTerminalSequenceTests each carry their own copy of a Console.Out capture helper. I make Game.Capture public and point all three at it. The timed-sequence helper used to call Game.EnsureStarted itself, so that test now calls EnsureStarted explicitly. The plug-in type list is written out in both the host entry point and Game's startup. I move it into one shared static array so the load order can't drift between them.